Clean up redundant code in the ritual scoring logic, with no change in behaviour. The score-loss path resets the multiplier twice in a row, and the points-burst spawner copies the prefab into a throwaway local before instantiating it. This makes the file harder to read.

In RitualBase, the branch that halves a player's score sets multiplierState to 0 twice back to back. Nothing runs between the two assignments, so the second one does nothing. I keep one and leave the rest of that branch untouched: scoreLoss is still computed as playerID.Score / 2, AlterScore is still called, and the pop-up and score bar update still run. In InitPointsBurst, pointsBurst is assigned to thingToSpawn and used only once. I pass pointsBurst straight to Instantiate with the same position and rotation and keep the GameObject cast, because initialisedParticle is probably used further down.

I'm also making the same kind of tidy-up in GameState, PointsUI and SpecialSpawnZone, removing unused locals and dead initialisers. None of this changes behaviour, so no new test is needed. A quick play check that losing score still halves it, clears the multiplier and spawns the burst is enough to confirm it.